The motor-hiring handler in the UI namespace is hard to read. It builds analytics event names with string.Concat, writes base.gameObject where plain gameObject does the same thing, and names a callback parameter ondone2. Tidy this code so it reads like ordinary hand-written C#. Every analytics event, cost charge and post-hire UI update must stay exactly the same.

HireMotor takes the selected motor from MotorShowController and logs "Button_Click_HireMotor_" plus the motor type, using string.Concat. It then charges hiredCost against base.gameObject and calls CostSuccess on the callback. CostSuccess logs a "Hire_" plus motor type purchase. It then calls Interface.MotorHired with the reduced gold, the motor index and the hire count plus one. In the completion lambda it plays the buy sound and refreshes the garage board. None of this is broken. The code is just noisy, and names like ondone2 make it look unreviewed.

I'll swap string.Concat for the + operator. With two string operands the compiler produces the same concatenation, so the event names come out byte-for-byte identical, and that matters because analytics dashboards key on them. Inside a MonoBehaviour-derived class, base.gameObject and gameObject resolve to the same member unless this class hides it, and that is probably not the case. I'll check before dropping base. I'll rename the lambda parameter to done. It is unused, so nothing depends on the name. A test should confirm that the hire event strings and the MotorHired arguments are unchanged.